When someone enters an invented or mistyped unlock code in the order dialog, clicking "Freischalten" can end in an unhandled exception (under Mono the licence check itself throws) instead of a plain rejection. An unusable code should be refused and the program should stay in the shareware version.

Right now ButtonFreischalten_Click calls prg.Lizenz straight inside the If condition. When the check returns False, the normal rejection path runs. When it throws, which the new test notes happens under Mono with an invented key, the exception escapes the click handler. The user never gets a clear refusal. I don't change prg.Lizenz itself: LizenzLehntErfundeneSchlüsselAb still allows a CryptographicException from it. So the caller has to deal with it. I keep the result in a local gültig that starts as False, call Lizenz inside a Try, and treat any exception as a rejection. I catch Exception rather than only the cryptographic one, because any failure of the check should mean "not unlocked". Only after that does the If run. The settings assignments still happen only when gültig is True.

The test FreischaltenMitUngültigemCodeBleibtShareware should pin this down. It opens the dialog and enters an invented key. It then expects a message containing "nicht gültig", vollversion still False, setting.Rechnungsnummer still empty, the main form's ButtonBestellen still visible, and "Sharewareversion" in the title. The new tests call Warten directly, so it needs to be public.